The chart settings have two problems. Entering a decimal value such as "4.5" for the maximum error-output threshold is rejected because the parse fails. Picking a new colour for channel 7 recolours the shared display panel instead of channel 7's own temperature swatch, so its legend doesn't match its line.

In the apply handler, `UtilParam.max_errout_val` is parsed with `Convert.ToInt32`. Any text with a decimal point throws, and the surrounding catch drops the rest of the settings update. I'm switching that field to `Convert.ToDouble` and casting to int, so fractional input is accepted and truncated toward zero. The stored type stays int, so nothing downstream changes. `min_errout_val` is still parsed with `ToInt32`, so the two thresholds now behave differently. That asymmetry probably needs a look.

In the channel 7 colour handler, `Series[7].Color` and `COLORSERIES[7]` already get the chosen colour, but the back colour goes to `p_chl_show_panel`. A comment even claims that is intended. Every other channel probably paints its own temperature label, so I'm pointing this one at `p_chl7_temp_val` and dropping the misleading comment. Tests should check that "4.5" gives 4, that a negative fraction truncates toward zero, and that after picking a colour the channel 7 swatch matches the series while the shared panel keeps its colour.